In the op-amp offset and chain-point calibration code, several local variable names say something other than what the variables hold. A string passed to the ABUS measurement is named as if it were a cal array. The DAC setting, measurement and iteration objects have numbered placeholder names. A local carries a member-style prefix. A count of points that are measured is named as points to skip. Anyone reading or maintaining the calibration gets misled, especially about the progress-bar count. The names should match their meaning, with no change in calibration behaviour or results.

The offset routine builds three objects to search the AM offset DAC. The first is a SignedDacSetting over "RF: AM_CAL_OFFSET" with range -32768 to 32768. The second is an AbusMeas reading "RF: OPAMP_BAND". The third is a MinimizeOffsetIteration that ties the two together and goes to IterationRoutines.minimizeOffset. Today these are called setting1, meas1 and algorithm1. The string "RF: OPAMP_BAND" is held in calArrayName, but it only feeds AbusMeas as the ABUS point to read. Cal arrays in this file are a different thing, reached through GetCalArrayForReadWrite and CommitModifiedArrayToDut. Calling the ABUS name a cal array invites someone to pass it where a cal array is expected.

My plan is to rename calArrayName to abusName. The three objects become offsetDac, offsetMeas and offsetIteration, so the later lines read plainly. That means the log message, the UpdateIndexedResult call and the write into newOffset[4] all use offsetDac.SettingValue, where they now use setting1.SettingValue. The numbered names hint at a second set of objects that never appears. I drop the numbers instead of adding comments around them. I leave the separate local setting, which holds "RF: AM_CAL_OFFSET", as it is. The hard-coded "RF: AM_CAL_OFFSET" in WriteLatch and in the log text also stays.

The chain-point routine has two more names to fix. mPowerFloor is a local double: the peak voltage at minPower_dBm into 50 ohms. The "m" prefix reads like a member field, such as mPowerSensor, so I rename it to powerFloor. Before I do, I need to check that no field or other local called powerFloor already exists in the class. Otherwise the rename would shadow it or fail to compile.

numChainPointsToSkip is the more important one. It is computed as the index of the first occurrence of the last value in opampChainIndexMHz, plus one. The comment right above it says the repeated copies of the final value are left out of the progress count. It gives the worked example that [10, 20, 30, 30, 30] MHz yields 3 measured points. So the value is the number of points measured, not skipped. It goes into SetProgressBarStepsForPercentage with 2 added and 90 as the percentage. Renaming it to numChainPointsToMeasure makes the name agree with the comment. It also stops a reader from thinking the +2 is offsetting a skipped count.

I am not touching the arithmetic anywhere. The IndexOf expression, the power-floor formula, the DAC range, the AbusMeas arguments and the iteration parameters all stay the same. The lower limit passed for each chain-point result also stays, only under its new name. This is a rename within one file. The key follow-up is to search the whole file for any leftover use of the old names, since C# locals have no outside references. The use of mPowerFloor in the chain-point result call further down must also be updated.

The main check is that the build compiles and behaviour is identical. A regression test should run the op-amp offset cal against a DUT or simulator and confirm that the value written to index 4 of "RF: ALC AM MOD OFFSET PRE ALC GAIN" matches the value logged. It should also pin down that a chain array like the one in the comment still produces 3 + 2 progress steps. Finally, each chain-point result should still use the same lower limit derived from minPower_dBm.